The C# binding for the Intercom Android SDK blocks package is missing the view-producing methods. In particular, a `BlockType` that comes back from Java cannot be asked to build its view. Calling `GenerateView` on such an instance (holder, block, parent `ViewGroup` and two flags) should run the Java `generateView` and return an Android `View`. The binding needs to expose and forward this call for Java-created instances, so that apps can render Intercom blocks from managed code.

`BlockTypeInvoker` wraps Java `BlockType` instances that have no managed subclass. Right now it only reports its `ThresholdType`. The abstract `BlockType` probably declares `GenerateView` as the member mapped to Java's `generateView(BlocksViewHolder, Block, ViewGroup, boolean, boolean)`. If so, the invoker has to override it. Otherwise it either fails to build, or it leaves no path for a managed caller to reach the Java implementation.

I'll give the invoker an override of `GenerateView` registered with the exact JNI signature. It looks up the method ID once against `BlockType.class_ref` and caches it in a per-invoker field; I need to make sure that cached id field is declared in the invoker. It then makes a plain virtual `CallObjectMethod` on `Handle`, and wraps the result with `GetObject<View>` and `TransferLocalRef`.

I deliberately skip the `GetType() == ThresholdType` / `CallNonvirtualObjectMethod` split that the other bound members use, such as `CreateBlocks`. That split exists so a managed subclass can call up to the Java base. An invoker is never subclassed and always stands for some concrete Java object, so virtual dispatch to whatever the real class implements is correct. All five arguments are Java objects or booleans, so no local references are created and the `finally` block stays empty. The string and list arguments in the sibling methods are different: they need `NewString` and `ToLocalJniHandle` plus `DeleteLocalRef`. A null `View` from Java should come back as null.

The same pattern also goes into the interface invokers (`AddHeading`, `AddFacebookButton`, `AddButton`, `AddImage` and others). A test should take a `BlockType` produced on the Java side and call `GenerateView` with a real holder, block and parent. It should check that a non-null `View` comes back and that the Java implementation ran. It should also cover both flag combinations.